The example program's Main only walks through failure preprocessing. Two more entry points that Revit calls for us have no walkthrough. One is the external event that lets the user pick an element and inserts the chosen detail on it. The other is the selection filter used while picking brace-group members.

I'd like the example to show both, called the way Revit calls them. The detail event is raised with the UIApplication. The filter is asked about each element under the cursor. Each demo should print what happened, so readers can see where a detail lands and which elements a brace-group pick accepts.

Right now Main calls FailurePreprocessing and nothing else. The file's usings reflect that: System, Autodesk.Revit.DB and the Forms extension namespace. I'm adding two small static demos next to it, each with a one-line header, labelled 009-I and 009-J. Main calls them after the existing one.

For 009-I, Revit's contract is that it constructs nothing. It raises the event, and AdditionalDetailsServiceSelectAndInsertEventHandler.Execute receives a UIApplication. So I build a Document and a "Beam" element with a LocationCurve from the origin to (4,0,0). I wrap the document in a UIDocument and hang it on a UIApplication as ActiveUIDocument. Then I pass a DetailsOnVerticalFace form built with a FamilySymbol named "Detail".

The handler presumably goes through AdditionalDetailsService.SelectAndInsert, which calls Selection.PickObject. I pre-set the selection to the beam's id so the pick has an answer without a user, though I still need to check that the selection object resolves PickObject that way.

For a bound curve the service inserts at the midpoint of its endpoints, so the printout should show the detail hosted on "Beam" at (2,0,0). I'll print every FamilyInstance in doc.Elements rather than the handler's return value. Execute returns nothing useful, and reading the document is what a caller would do. The form is disposable, so it sits in a using declaration.

For 009-J I need a framed wall whose frame is found from its members. TotalFrame keeps members and bracing groups as data on the host, and Save also tags each member beam with the host's UniqueId. So I must call Save, or the filter has nothing to look up.

I create three vertical studs as FamilyInstances hosted on the wall, each with its own line and a FrameMember entry. I put only the first and third into a BracingGroup, skipping i == 1. That makes the middle stud the case that matters: it is a framed stud that is not in any brace group.

BraceGroupElementSelectionFilter wraps an inner ISelectionFilter, so I give it a small StudFilter that accepts any FamilyInstance and every reference. Then I ask AllowElement about every element in the document, the way a pick loop would.

I expect the wall to be refused because it is not a FamilyInstance, and studs 1 and 3 to be allowed. Stud 2 should probably be refused as well, but that depends on the filter also requiring a bracing segment, which I still need to confirm.

The new usings follow from this. Linq is for OfType. ApplicationServices, UI and UI.Selection cover Application, UIApplication, UIDocument and ISelectionFilter. I also need the AdditionalDetails and BraceGroups.Modify namespaces and the DataClasses and Mark namespaces. Ac.Products.Framing.Framing_Dimensioning is needed for the form.

The tests should pin down two things. The detail's insertion point is the midpoint of the host's bound location line, and its host is the picked element. The filter refuses non-family elements and members whose UniqueId has no bracing segment, while it accepts braced studs.